The static load method in the project-loading UI code names its local ProjectLoadHelper instance "slv". That name is unclear and does not say what the object is, so the method is harder to read. The local should get a descriptive name. Behaviour must not change.

The method creates a ProjectLoadHelper and calls loadProject with the main form, the dialog owner and the file name. It then copies mProject and mError into the out parameters and returns whether mProject is non-null. The comment notes that a null project means the load failed or was cancelled, and the error field tells which. The only problem is the local variable "slv". What it abbreviates is unclear, and a reader has to look at its type to see what it holds. Naming it "helper" matches the type and reads naturally at each use.

I am only renaming, so I keep the direct field access to mProject and mError and leave the signature alone. I also keep the return expression reading helper.mProject rather than the project out parameter, although the two hold the same value here. No callers are affected, because the variable is local. Every one of its uses must change together. No new test is needed. Existing load paths (success, failure and cancel) should behave exactly as before.